When a player loses a level, they can watch an ad to continue. This continue flow has no coverage, so it can break without notice. A player who reads the result for a moment before pressing continue should still get a working second try. A second loss in the same play should show the result at once, with no second offer, and record the level as lost.

The play-level tests already cover opening a level, shooting and quitting with a self-quit loss, but nothing drives the continue path. I want one test that follows it end to end. It loses with a straight shot, Shoot(new Vector3(0, 300)), and waits for tranRelive on PVPGamePlayWindow. It then clicks btnRelive, picks btnMarble_1 in ReliveLevelWindow and clicks btnStartGame. Finally it waits until the stage is SelfCtrl and past BeforeCtrlWaitTime. I deliberately let about two seconds of EngineLoop pass before clicking continue. A real player reads the result first, and by then the lost shot's round delay has run out. Clicking at once would skip that timing case, which is the one most likely to leave the revived play stuck or ended.

After the continue, exactly one marble should be alive. That pins down that the chosen marble is restored rather than the whole set. A second identical shot must then open GameOverWindow with tranRelive inactive, so the offer comes only once per play. The saved PlayerMonitor data must contain "levelLose":["10100_2"]. That shows the final loss is recorded after a continue and is not swallowed by it. I expect this to be a test-only change. If it fails, the cause still needs a look in the play controller.